The licence window only treats the Trial builds as trial builds. The With/Without sync builds that the main window starts get no start page and never reach the trial, upgrade or activation-code pages. Choosing to continue with the trial neither refuses an expired trial nor records trial mode. A "fam" Software DNA code is stored as a single-user licence. Other windows refer to licence pages by names this window does not define. Once the main window has hidden this window, closing it should only hide it. Every non-CE build should get the trial flow consistently.

Today the licence window decides build-specific behaviour with repeated checks against TrialDiscounted and TrialRetail. That happens in LoadStartPageOnBasisOfAppBuild and in several branches of ShowPageAccordingToState: going back to the trial page, Upgrade, and the two fallbacks to the trial activation-code view. The AppBuildType enum also has Client, Personal, RecoveryForIOS and the WithSync/WithoutSync variants. For those builds, LoadStartPageOnBasisOfAppBuild falls through and shows no page, and the state handlers skip the trial views. The main window starts the sync builds, so they end up with an empty licence window.

I want one predicate that says "anything but CE is a trial build". I'll call it IsTrialBuild, returning false only for CEDiscounted and CERetail, and use it everywhere the two-value comparison appears now. I prefer this to listing every non-CE value. A list would drift again whenever a build type is added. The only builds with a separate path are the CE ones, which already go straight to RetailActivationCode. The old checks also mixed the AppBuildType property with the appBuildType field. Routing everything through one field comparison removes that inconsistency. The doc comment's "any other build type shows no page" becomes false, so it goes.

The ContinueWithTrial case currently just notifies OnUpdateLicenseMode when a handler is attached. I'll have it stop with the existing TrialDaysRemainText message when IsExpired reports the trial has run out, and break without notifying. Otherwise it sets licenseMode to LicenseMode.TrialMode before the handler runs, so the caller receives the trial mode and not whatever was stored before. In ProcessSoftworkzActivationCode the "fam" prefix currently assigns GUI_Commercial_SingleUser. It should assign GUI_Commercial_Family, matching what LicenseUtils.GetLicenseModeForValidActivationCode returns for the same prefix.

Other windows refer to GuiOperationState members such as FreeTrialSelected, TrialLicense, LicenseDetails, UpgradeState and ProductionDeviceSlotLimitationCannotAddDevice. I'll add these as aliases with the same values as the existing pages, not as new states. Then ShowPageAccordingToState needs no new cases and every caller lands on a page that already works. Because they share values, no switch may list an alias next to its original as separate case labels, or it won't compile; that needs a check. The mapping of each alias to its page is my reading of where those windows mean to go, and it should be confirmed. The import of SoftwareUpdateService changes to a static using, matching the utils file. The EDD calls move to EddActivationUtilsSR; it is unclear why it carries that suffix, and I need to confirm it exposes CheckLicense and Activate with the same signatures.

Hide through IDeviceLicenceManagementMainWindow is how the main window dismisses this window once a licence mode exists. At that point this is no longer the start window, so I'll clear IsStartApplicationWindow there. That way a later close only hides the window and does not shut the application down. I still need to check that the closing handler actually branches on that flag.

Tests should cover several things. A WithSync or Client build loads the trial start page, and a CE build still loads retail code entry. ContinueWithTrial with an expired trial shows the message, does not raise OnUpdateLicenseMode, and leaves licenseMode unchanged. A live trial raises the event with TrialMode. A "fam" code yields GUI_Commercial_Family with the second product key. Each GuiOperationState alias produces the same page as its target. Closing after Hide keeps the application running.